The main UI's bottom-left buttons (guild, pet, intensify) now sit inside a nested group rather than directly under MainBtn. The UI tests still click them at the old path, so these clicks miss the buttons. The tests need to reach the buttons where they now live.

The guild rank tab test clicks MainUI plus "BottomLeftAnchor/MainBtn/guildBtn" and then expects the guild module's TabBar to exist. The buttons have probably been moved under an "OpenGroup/BtnGroup" container below MainBtn. If so, a click at the old path finds nothing. The guild screen never opens, and the later click on "3TabButton_Tab_Guild_Rank" has no target either. The fix is to point the click at "BottomLeftAnchor/MainBtn/OpenGroup/BtnGroup/guildBtn".

I could pull the prefix into a shared constant, but every other test spells out the full path inline, so I keep to that style. The same path prefix has to change in the other test files for petBtn and intensifyBtn. I still need to check whether any other MainBtn children are clicked elsewhere. The test should keep pinning down that clicking the button at its new path opens the guild screen. It should also confirm the rank tab then shows Dragons from the server reply.